The next level (scene 4) currently replays the first level's waves and differs only in giving the base 3 lives. It should have waves of its own, opening with a blacksmith goblin that repairs the armour of the armoured enemies right behind it. That gives the level a new challenge rather than a harder repeat.

Today LevelScene.Build takes only the tutorial flag and the lives count. It always assigns Prefabs.Waves to the WaveManager, so scenes 1, 2 and 4 all run the same wave list. Scene 4 already overrides lives with 3, so the clean fix is to follow that pattern and add an optional waves parameter that defaults to null. When it is null, Build falls back to Prefabs.Waves, which keeps the existing callers for scenes 1 and 2 unchanged. Scene 4 then passes its own wave array.

The alternative would be a level index that Build uses to pick the waves itself. That would couple the builder to knowledge of each level, whereas passing the data keeps Build generic. The new wave set in Prefabs reuses Waves[1] and Waves[2] after its own first wave, so those two entries need to exist. A test should check that scene 4's WaveManager gets the new first wave and that scenes 1 and 2 still get Prefabs.Waves.